The B1Print tests leave several report features untested. Show is only checked by its "Report shown:" message, so nobody sees that the Crystal viewer actually opens, or that clicking a report link opens the linked record. A link to a table the add-on does not know should only produce a message. File name patterns are not tested with a date-formatting token. The standard mass delivery preview for bills of materials has no test at all. These paths need tests that exercise the real forms and the files they produce.

Right now one test, Save_exports_the_report_to_the_named_file_and_show_renders_it, covers two things. It exports a business partner report to a named PDF. Then it deletes the line and action configuration and prints type 1 again, and it only checks that the output contains "Report shown:". That proves a message was written, not that the viewer works. I split it. Save keeps its file and log assertions. Show gets its own test, which configures a preview action on CR-1 and refreshes the cached configurations with ReportConfigurationController.RefreshCachedConfigurations. It then opens partner C20000 and triggers menu 519.

The viewer is a WinForms CrystalViewer hosting a CrystalReportViewer. The scripted B1 run has no way to click inside it. So before Start.Run I start a background thread that polls Application.OpenForms every 100 ms, up to 100 times, for the viewer. When it finds it, it calls ClickObject on the UI thread through Invoke, once with an OITM link to A00001 and once with an OXYZ link. Doing it through Invoke matters, because the control belongs to the viewer's thread. If the viewer never shows up, the thread simply exits and the assertions fail with the full output, which is the diagnostic I want. The script waits several times after the menu so the clicks have time to land. Then it dumps form 150 and checks for "Item Master Data" and A00001, checks for "Not supported crystal table link 'OXYZ'", and checks that BOY_85_CVCFORM was dumped. The run registers the UniversalFunctions module next to B1Print, since links of tables without an object type are looked up among the universal functions.

The export test's file pattern gains a DateFormat(2024-03-05|yyyyMMdd) token. Using a fixed date rather than today keeps the expected names stable: inv_7_PO-7_20240305.pdf for the single run, and inv_8_PO-8_20240305.pdf for both the batch file and the logged notes. Every expected name in that test has to change together, or the test reports a missing file that is really a naming mismatch.

For the bills of materials preview I add a test that opens MassDeliveryPreviewForm with object type 66 over an SQL query on OITT joined to OITM. Two BoMs are inserted, A00001 with tree type P and A00002 with tree type S, and the finally block deletes them from OITT. The configuration for type 672 has a print action whose file pattern is bom_DocKey@_$[OITT.TreeType]. That pins down two things: the key passed to the worker is the BoM's item code, and the dynamic syntax resolves against OITT. The script presses select all, select none and OK, then select all and OK again. Exactly two bom_ files must exist, bom_A00001_P.pdf and bom_A00002_S.pdf, so an OK with nothing ticked must not print anything extra. The dump must also contain the printer names "IBM Infoprint 1312" and "IBM Infoprint 1222".

The test module that opened the custom preview is now also used for the BoM preview and for the account balance filter in the new form-tools tests. Its old name, MassDeliveryModule, no longer fits, so it becomes CallerModule with menu entries BOY_TEST_MD, BOY_TEST_MDS and BOY_TEST_AB. Both mass delivery tests build the same module set, so I move that setup into a RunWithCallers helper that takes the script actions. The custom preview test then reduces to its script and assertions. I also need using System.Linq for the OfType and Single calls in the viewer thread.